The prescription history DTO returns the attendance type, the prescribing employee and the cancelling employee as plain strings. API consumers need structured data for each of these: identifiers as well as display text. That lets them link to records and show consistent details without parsing strings.

Today DTOHistoricoPrescricao exposes tipoAtendimento as a nullable string, and funcionarioPrescrito and funcionarioCancelado as plain strings. Whatever builds the history probably flattens each related entity into one display value, so anything beyond that text is lost. Sending extra scalar fields alongside the strings is possible, but that would clutter an already wide DTO and duplicate the same employee shape twice. Instead I am giving tipoAtendimento its own small type and sharing a single employee type between the prescribing and cancelling properties.

Other code has to change with this. The mapping or query that fills these properties, probably in a service or repository, needs to build the nested objects. Any front-end or client code reading the strings needs updating. The cancelling employee, and possibly the attendance type, can be absent, so null must stay a valid value. A test should check that both the nested values and the null cases serialize correctly.